The expander header renderer no longer builds against the current color table and enums. It reads palette colors through member names whose meaning is unclear and that the color table may no longer expose. It also uses ItemState.Hovered and Direction.None/Up/Down, while the renderers updated alongside it use ItemState.Hot and Normal, and Direction.Top, Bottom and Unknown. The renderer should compile again and draw exactly as before: the same text, focus-rectangle, glyph, circle fill and border colors, the same hover and pressed brightening, and the same arrow directions.

The header renderer takes one palette entry and uses it for three things: the header text color, the focus rectangle and the arrow glyph. The comment says these share an entry so the header elements stay the same colour. The round glyph button is filled with a shared brush and outlined with a shared pen, and both are recoloured from two more color-table entries. All of these are reached through names like lII1l1I11, lIIIl1llI and lIIlIlIll, which tell a reader nothing. The state checks use ItemState.Hovered, and the arrow direction starts as Direction.None and becomes Up or Down.

The renderers changed alongside this one point to the real names. The gradient renderer now reads lIIIl1llI as m_ControlGradientBegin. The track bar renderer reads text and border colors as m_ControlText and m_Border, matches on ItemState.Normal and ItemState.Hot, and the arrow code switches on Direction.Top and Direction.Bottom. This file still uses the old spellings, so it needs the same treatment or it won't compile.

I map each entry by its role. The entry used for text, focus rect and glyph is plainly the control text color, so it becomes m_ControlText in all three places. That keeps the shared-colour behaviour the comment describes. The circle fill becomes m_ControlGradientBegin, matching the mapping the gradient renderer uses. The circle outline becomes m_ControlBorder. I pick m_ControlBorder over m_Border because this is a control-level outline, and I still need to confirm that member exists on the color table. Hovered becomes Hot, which is the name the other renderers use. For directions, Up becomes Top and Down becomes Bottom. The default case starts at Direction.Unknown, so it still carries "no arrow" rather than silently picking a direction. I leave m_Expander.l11l111l1l alone. It is an expander member, not a color-table one, but whether it still resolves needs a look.

Nothing else about behaviour should move. Pressed still falls through with Hot in all three places: text brightening, glyph lightening, and the hover-image choice in the arrow image lookup. That keeps the hover image visible while the button is held. The text-lightness rule (lighten dark text, darken light text) and the collapsed arrow's extra offset of -2, 2 stay as they are.

A test should first pin down that the file compiles with the new names. A render test should then check that:
- an expanded expander draws an upward arrow and a collapsed one a downward arrow;
- the Hot and Pressed states both change the glyph and text color relative to Normal;
- the focus rectangle, text and glyph share the palette's ControlText color;
- the circle uses the ControlGradientBegin fill and the ControlBorder outline.